The private helper that resolves the active assembly-browser item to a smoke-testable class is named like a boolean predicate. It actually returns a Type, or null, so its name misleads readers. It should be named for what it returns, and behaviour should stay exactly as it is.

`IsSmokeTestableItem` takes the active item, casts it to `ITypeDeclaration`, checks `IsSmokeTestableDeclaration`, and goes on through the `IAssemblyManager` service to produce a `Type`. The handler `assemblyBrowser_ActiveItemChanged` stores that result in `t`, tests it against null, and passes it to `smoketest_control.InitializeType`. The "Is" prefix suggests a bool, and it sits right next to `IsSmokeTestableDeclaration`, which really is a predicate. A reader could easily think the two are the same kind of check.

I'm renaming it to `GetSmokeTestableType`, which says it fetches a Type that may be absent. I'm not splitting it into a bool check plus a separate resolver. That would mean resolving twice, and the null check in the handler already covers the "not testable" case. The method is private, so the only caller to update is the handler in this file, and I should search the project to make sure nothing else refers to the old name. This is a pure rename, so there is no new behaviour to test. The existing handling should still hide the panel when the item can't be resolved to a loaded class.